The FogSphere code has redundant checks and casts that likely draw compiler or analyzer warnings and clutter the logic. A type pattern followed by a null test of the same variable, and an unneeded cast around a conditional, should be tidied up without changing behaviour.

In the event-list handling, each branch tests `arg is Il2CppSystem.Collections.Generic.List<WardenObjectiveEventData> il2 && il2 != null`, and the same for the managed `List<WardenObjectiveEventData> cs`. In C# an `is` type pattern only matches a non-null value, so the trailing null test never changes the outcome. It only adds noise and probably a warning. I'll drop the extra test and keep the type pattern. I'm not moving to `is not null` or other restructuring, because the backwards iteration with `RemoveAt` and the `return true` paths should stay exactly as they are.

In the companion file the level id uses a conditional cast to `uint`, with `0u` as one branch. The cast looks redundant only if `LevelLayoutData` is already `uint`, and I still need to confirm that before removing it. A test should pin down that a null `arg` still falls through to the existing fallback, and that both list types still have matching entries removed.